Serializing a JSON array that was parsed into a JSObject does not round-trip. Elements can come back in a different order than the source, because the array is stored in a hashtable. Plain values such as numbers, strings, booleans and null are not written back correctly, because only object elements are handled. Serializing a parsed array should give the same elements, in the same order, with every value kept.

An array is held in `data` as a Hashtable keyed by index strings. In the array branch, ToJSON walks `data.Keys`, and Hashtable gives no key order, so the output order is arbitrary. Each element is wrapped in a temporary JSObject. Nested ArrayLists are handled first. For everything else, `data[key] as Hashtable` is taken, and for a number, string, bool or null that comes out null. `temp.ToJSON()` on empty data cannot give back the original value. My fix is to loop over indices from 0 to `data.Count - 1` and look up `i.ToString()`. That probably matches how the keys are stored, but I still need to confirm the keys start at 0. Sorting the keys instead would still need numeric parsing, so indexing directly is simpler. When the wrapped element has no Hashtable data, I hand the raw value to `MiniJSON.jsonEncode`, so scalars and null are encoded the normal way.

Two nearby casts also need tightening. In the wrapping loop, `GetType() == typeof(Hashtable)` becomes `is Hashtable`, which also accepts subclasses. In the FromJSON-side conversion, the hard `(Hashtable)o` cast becomes `o as Hashtable`, so a non-object result falls through to the existing null check instead of throwing. The test should round-trip a mixed array holding a number, a string, an object, a nested array, null and true. It should have more than ten elements, so that indices "10" and "11" check the ordering past single digits.